The network manager downloads sprites and audio clips through two separate coroutines that are almost line-for-line copies. Each sends the request, checks for HTTP or network errors, disposes the request and reports back through the same (success, url-or-error, asset) callback. Only the way the result is read differs. This duplication means any fix to error handling or disposal must be made twice, and each new asset type would add another copy. I want one shared download path, so that sprites, audio clips and future asset types behave the same way.

Right now `GetSprite` starts `rGetSprite` and `GetAudioClip` starts `rGetAudioClip`. Both build a `UnityWebRequest`, yield on `SendWebRequest`, and check `isHttpError || isNetworkError`. On error they take the error string, dispose the request and call back with (false, error, null). On success they read the payload, dispose, and call back with (true, url, asset). The sprite version gets the `Texture2D` from `DownloadHandlerTexture` and wraps it in a centre-pivoted `Sprite`. The audio version calls `DownloadHandlerAudioClip.GetContent`. Nothing else differs, so the copies exist only because the result type and the reading step change.

I plan to write one generic coroutine. It takes an already-built request, a `Func<UnityWebRequest, T>` that reads the reply, and the typed callback. Each public method then builds its own request, so `UnityWebRequestTexture.GetTexture` and `UnityWebRequestMultimedia.GetAudioClip` with its `audioType` stay with their callers. Audio can pass `DownloadHandlerAudioClip.GetContent` directly as a method group. The sprite reader is a small lambda that keeps the same rect and pivot. I considered passing an enum or a type switch instead, but that would put asset-specific knowledge back into the shared loop. A reader delegate keeps the coroutine free of it. I need a `where T : class` constraint so the failure path can still pass null.

One edge case is the URL. Because the coroutine no longer gets the URL string, I read it from `uwr.url` before sending. That property may return a normalized or escaped form rather than the exact string the caller passed. Callers that compare the returned URL against their own keys probably still need a look. The reader must also run before `Dispose`, as it does today, because the download handler is gone afterwards. The public signatures stay the same, so call sites should not need changes. A test should check three things for both asset types: success reports (true, url, non-null asset), failure reports (false, error, null), and the request is disposed on both paths.